While a library sync is adding tracks, requests for the library, genre and other card views, filter editors and cover images can fail. They copy or enumerate the track list while the sync changes it. These views should keep answering correctly during a long sync, because users browse while big libraries load.

Today BaseTracks and AlbumTracks in LibraryService take a snapshot with Library?.Tracks.ToList(). One controller does the same, and some enumerate Library.Tracks directly. A sync adds to that same list from another thread under _libraryGate. ToList on a list that is growing underneath it can throw or return torn data. An unlocked copy is no safer than direct enumeration. So the copy itself has to happen under the same lock the sync holds. The copy is then safe to filter, with no lock held.

I'll put one copying accessor, GetLibraryTracks, on ILibraryService, so that callers never touch the lock themselves. It returns an empty list when there is no library. Both call sites here will use it. SourcesController's CountCards and filter editor and CoverImageController's lookup also need to switch, because they bypass any lock today. Any other reader of Library.Tracks still needs a look.

A test should sync a few thousand files. While the sync runs, it should hit /sources/library and /sources/genres from several threads until all tracks are in, with a time bound. It should pass without errors.